Tidy up the relay settings form without changing behaviour. It has a throwaway Form variable just to open the note dialog, a temporary float used once in the GPM-to-LPM conversion, and an if/else that copies a checkbox state into a bool. These make a simple form harder to read.

In the relay form, btnLog_Click sets stSystem.sLogNote to "relay", creates FrmNote, stores it in a local Form variable, and calls ShowDialog on it. The flow save path multiplies val by 3.7853f into tm, formats it as "0.0", and parses it back. checkBox1_CheckedChanged sets onOff to true or false with an if/else on checkBox1.Checked. None of these locals does anything, so I can inline each one. This fits the same cleanup going on in the alarm, main and other forms.

Behaviour has to stay the same. The dialog is still modal and still opened after sLogNote is set. The conversion keeps the float multiply and the "0.0" round-trip, so 10.01 GPM is still stored as 37.9. onOff still equals the checkbox state. A test should check that stored value and that toggling checkBox1 still sets the channel checkboxes as before.